The utility code that routes chat commands to RPCs is cluttered. RPC names are written as interpolated strings even though nothing is interpolated. Some values go into throwaway locals just to be returned or tested on the next line. Some expressions are wrapped in pointless parentheses. The reflection helper fetches a type and then looks it up a second time anyway. None of this is a bug, but it makes the command dispatch harder to read and review. I want the file tidied so it reads plainly, with exactly the same behaviour for every command and helper.

The dispatch in ProcessInput matches a Command string and then calls Plugin.Instance directly or forwards through CallRPCClient, API.CallRPC or API.CallRPCOtherClients. Every method name passed to those calls, such as "giveImmunityRPC", "teleportPlayer", "antiGravityRPC", "healRPC", "discountRPC" and "ProcessInput", is written with a leading dollar sign, yet none contains a placeholder. That interpolation does nothing. A reader scanning for which RPC a command triggers has to check each one for embedded values, and in the immunity branch the value is also wrapped in stray parentheses before ToString. I plan to drop the dollar signs and the parentheses. The compiled strings are identical, so the RPC names the receiving side resolves do not change.

The same noise shows up elsewhere. The audio loader waits on request.isDone, stores DownloadHandlerAudioClip.GetContent in a local named toret, and returns it on the next line. The readiness check stores pluginLoaded() in a variable b only to negate it. The dead-player check stores isDead(_localAvatar) in status only to branch on it. Each of these can take the call inline. The calls still run once, in the same place, and nothing else reads those locals, so inlining is a straight rename-free removal. The readiness check stays inside its try, so an exception from pluginLoaded is handled as before.

In DelayedInvoke, the code assigns instance.GetType() to type and then calls instance.GetType() again for GetMethod. I will use the existing type variable rather than delete it. It is already named and reads better, and the binding flags stay exactly the same. I considered dropping the variable instead, but keeping it documents what is being reflected over. It also leaves room for later use, such as logging a missing method.

There are no edge cases beyond making sure nothing is evaluated differently. The busy-wait on isDone is left alone because changing it would alter behaviour, and this pass is purely cosmetic. Alongside this, the UDP sender in the neighbouring utility discards the return value of client.Send through a discard assignment. That becomes a plain call statement in the same spirit. The return value was never used there, and the call remains inside its try/catch.

Tests cannot observe any of this directly, so the useful check is that each command still forwards the same method name to the same target. The immunity command should reach the targeted owner with value.ToString() as the argument, and heal-all should run locally and then broadcast "healRPC". Beyond that, a build and a quick run of a few commands in a session should confirm that nothing shifted.